The employee self-service documents page fails to load the signed-in employee's documents. The EmployeeDocuments grid query errors out or returns the wrong rows because its EmployeeId filter is ambiguous. Employees should see their own documents again.

The controller takes the ESS employee from Session["objESSEmployee"]. It calls getDataGridRecordsWithMaxRecords for the "EmployeeDocuments" grid, with RecordsToFetch set to "0" and a bare filter "EmployeeId=" plus the employee's id. The grid's query probably joins EmployeeDocuments to other tables that also have an EmployeeId column, such as the employee master. That makes the bare column name ambiguous in the WHERE clause, so SQL rejects the query. The fix is to qualify the column as EmployeeDocuments.EmployeeId so the filter binds to the documents table.

I'm qualifying the filter text here rather than changing the shared DataGridDAL query, because the grid definition is probably used elsewhere and the filter is built by callers. I still need to check the grid's SQL to confirm the table isn't aliased. If it were, the qualified name would itself fail. Related ESS screens, such as the attendance override request lookup, are being reworked at the same time. A test should load the page for one employee and confirm that only that employee's documents come back, with no SQL error.